Several local variable names in the codebase are unclear or misleading, for example `ResultArray` and `num` in `Numbers.RandomNumbers`. This makes the code harder to read and maintain. They should be renamed to clear, conventional names, with behaviour left exactly as it is.

`RandomNumbers` builds a list of distinct random integers. It draws one value from `rnd.Next(0, max)` and adds it. Then it loops with `i` from 0 while `i <= 10 * max`, drawing again each time and adding only values the list does not already contain, and finally returns the list. The local `ResultArray` is a `List<int>`, not an array. Its PascalCase also reads like a property or type rather than a local. `num` is a terse abbreviation. I'm renaming them to `result` and `number`. I'm leaving the method name, the loop bounds and the `Contains` check alone, because this is purely a readability pass.

The same cleanup goes through the helper scripts. There, localized strings are held in names like `aaa`, `axisText` and `tact`, which become `_unit`, `unitText` and `beats`. No test should need to change. Any existing test of `RandomNumbers`, such as one checking uniqueness and that values lie in [0, max), should still pass unchanged.